In the view model that loads patient and test data from a data exchange result set, the lambdas that select free-text comments use the opaque parameter name `ajm`. Readers cannot tell what it stands for. The parameter should plainly name a comment, with behaviour unchanged.

When the view model takes data from `dataExchangeResultSet`, it pulls `FreeTextComment` objects twice. The first time it keeps those whose `ReferenceId` matches `patient.Id`. The second time it keeps those matching `testDetail.Id`. In both places the parameter is called `ajm`, and it is unclear what that stands for. The comment next to the test-detail lookup already says these comments are matched the same way as the patient comments, so both lambdas should use the same readable name. I'll call it `comment`, since each element is a `FreeTextComment`.

This is a rename of a lambda-local parameter and nothing else. The filter condition, the `ToObservableCollection` call, the null-and-`Any` checks and the assignments to `FreeTextComments` all stay as they are. Because the name is local to each lambda, nothing outside needs to change. The existing behaviour is what a test should pin down: patient and test-detail comments are still attached according to `ReferenceId`.